The mobile web pages, including the change-password page, stop compiling once the `ExpressOA.Common` namespace exists alongside the shared `ExpressOA.Base.Common` helper class. Short calls such as `Common.Alert`, `Common.getUserId`, `Common.requestParam` and `Common.getHtmlParam` now resolve to the namespace instead of the helper class, so the build fails. These pages need to compile again and call the same helpers exactly as before. The password-strength checks, old-password verification, the update and the success message must behave the same. The new namespace and its types must stay as they are.

In `OnGet` the change-password page checks password validity through `Global.CheckPassValidity`, reading the user id with `Common.getUserId`. In the post handler it calls `Common.requestParam` and `Common.getHtmlParam`, and it reports each validation failure with `Common.Alert`. The failures cover length outside `secPassMin`–`secPassMax`, a missing upper- or lower-case letter, a missing digit, a missing special character, and a wrong old password. On success it calls `Common.jsAlertClientCallBack`. It also passes `Common.ConvertStrToInt(Common.getUserId(...), 0)` into the `@id` and `@modify_user_id` parameters. Every one of these bare `Common` references means the helper class `ExpressOA.Base.Common`. The same file already spells out `ExpressOA.Base.Common.InitConnectString()` in full.

The cause is the new `ExpressOA.Common` namespace, which holds `MyAuth` and `MyHttpContext`. The page lives in `ExpressOA.Pages.mobile.web`. C# resolves a simple name by walking outward through the enclosing namespaces and checks each namespace's members before the file-level using directives. When the walk reaches `ExpressOA`, it finds the namespace `ExpressOA.Common` and stops. `Common.Alert` then looks for a type named `Alert` in that namespace and fails. Before this, nothing in that chain was called `Common`, so the name fell through to the class, probably through a using of `ExpressOA.Base`.

Renaming the new namespace would avoid the clash, but other code probably depends on it, so I leave it alone. Writing `ExpressOA.Base.Common` at every call would work and matches the existing `InitConnectString` call, but it makes long lines like the nested `ConvertStrToInt(getUserId(...))` even longer. A using alias inside the namespace block would also work. However, it hides the fix in one line that a later edit can drop easily, and other pages would each need their own copy. Writing `Base.Common` is the smallest clear fix. `Base` resolves through the same outward walk to `ExpressOA.Base`, since no nearer `Base` should exist, and `Common` inside it is the class. It also matches how the other mobile pages in this batch are being fixed, such as the personal-settings list.

Behavior stays the same on purpose. Each call keeps the same method, the same arguments and the same place in the flow, so validation order and the early `return` after each alert do not change. The localized messages and the `"parent"` callback target stay as they are. The SQL parameter values come from the same helpers and are still typed `DbType.Int64`. I should search for any bare `Common.` left in this file, including in code I'm not touching, such as the catch block. One stray reference would still break the build.

Other files need the same treatment. Every page under the `ExpressOA` namespace that uses `Common.` for the helper is now ambiguous in the same way. The email page is one example: its `Common.initFile` call needs qualifying, and it is also moving from `SqlClient` to `Npgsql`. I'll grep the pages for bare `Common.` and fix each one, and check that nothing meant to reach `MyAuth` or `MyHttpContext` through a bare `Common` by mistake.

The main check is that the project compiles. After that, a test of the change-password flow should confirm that each rule still returns its own localized alert: a password that is too short or too long, one missing a case, a digit or a special character, and a wrong old password under both the sha1 and the MD5 check. A valid change should still update the row for the current user id and show the success message.